The CanMove check for reordering map layers names the layer at the destination index "insteadLayer", which reads awkwardly and hides what the value is. The variable should have a clear name for the layer being moved onto, so the ordering rule between shape and non-shape layers is easy to read and maintain, with no change in behavior.

CanMove takes two indices into MapLayers. It picks the layer being moved and the layer at the destination, then refuses the move in two cases. The first is when the destination is an IShapeLayer, the moved layer is not, and index1 < index2. The second is when the moved layer is an IShapeLayer, the destination is not, and index2 < index1. The logic is fine, but "insteadLayer" is an unclear name for the destination layer. Anyone reading the two conditions has to work out which side is which.

I'm renaming it to targetLayer, which pairs naturally with movedLayer. The comparisons, the IShapeLayer checks and the false returns stay exactly as they are. Nothing outside this method refers to the local, so no other code should need to change. Any existing tests on layer reordering should still pass unchanged. A test would only need to confirm that both rejection cases and an allowed move behave as they did before.